The helper that turns a raw check code into a ValidityCheckType names its input `type`, even though the value is a check result and not a type. This reads confusingly next to the enum it returns. The parameter name should say what the value actually is, and behaviour must stay exactly the same.

`_to_ValidityCheckType` takes an int and maps it. 0 gives Invalid and 1 gives Valid. 2 gives NotYetValid only when `checkperiod` is true. Everything else, including the -1 used for a missing entry, falls through to Unknown. The summary comment already speaks of the value as a check's report, but the parameter is called `type`. Since the method returns a `ValidityCheckType`, that name makes the integer look like a type code rather than an outcome. Renaming it to `result` matches what callers pass in and what the doc describes. I keep the branch order and all the comparisons as they are, so 2 without `checkperiod` and -1 still come out as Unknown.

The method is private, so callers in this class only need a look if any of them pass the argument by name as `type:`. Positional calls stay valid. Other files changing alongside this probably follow the same naming and should be checked for consistency. A test should pin the mapping: 0, 1, 2 with and without `checkperiod`, and -1.